Opening the in-place edit box on the rich canvas should plainly create a fresh text box every time. Right now an old box is torn down, the field is cleared, and then null is re-checked, which obscures that intent.

When the canvas opens its in-place editor, any box still attached is removed from ucRichCanvas1.Controls and disposed, and the TextBox field is set to null. A separate check then creates a new TextBox only if the field is null, adds it inside SuspendLayout/ResumeLayout, and fills in its text, caret position and bounds. The comment already says a fresh box is made for each opening and that Enter removes it and clears the field. So after the teardown block, the field is probably always null when the check runs, which makes the check dead weight. It also implies a reuse path that the comment rules out.

I'll drop the null assignment in the teardown and create, add and lay out the new box unconditionally. The field is overwritten right away, so the disposed instance never stays referenced. I still need to confirm that the teardown block is guarded by the field being non-null, and that no other path reaches creation with a live box that should be kept. A test should check that opening twice leaves exactly one TextBox in Controls, and that it is a new, undisposed instance holding the span's text and caret.